When a weighing ticket moves containers (picking one up, swapping it, returning it), the container history only keeps the bare movement data, such as the tare. It does not record which ticket and which ticket line caused the move, which formation the line belonged to, which step of the process it was, or the goods, material and masses involved. Container history should carry that full context, so that every movement can be traced back to its weighing ticket and the waste it concerned. The values should also stay readable later, even if the ticket or formation changes.

The container history record currently holds a handful of plain fields, with Tara visible among them. Nothing on it points back to a weighing ticket or its line. Once the ticket starts writing container movements itself (the planned KwitWagowy.AktualizujKontenery), each entry has to say where it came from. Today there is nowhere to put that, so the history can show that a container moved but not why.

I plan to add references to the ticket (Dokument), the ticket line (Pozycja), the new Formacja entity, the process step (Krok, a Kontener_Proces) and the pickup record (Odbior, a Kontener_Pozycja_Odbior). Alongside them go plain values: KodTowaru, KodMaterialu, Masa, MasaNetto, Zanieczyszczenia, LiczbaPozycji, TypFormacji, StanPozycji, FormacjaUUID and DokumentUUID. Kolejnosc records the order of the steps one ticket produces: 1 for pickup, 2 for swap, 3 for return. A single ticket line can touch the same container more than once, and without this number the entries could not be ordered reliably.

The object graph suggests a smaller option: store only Pozycja and read everything else through it (Dokument, Formacja and its type, Towar.Typ). I am rejecting that because history should describe the state when the move happened. A formation's type or a line's goods can change later, and a line or formation can be removed. Copying the UUIDs and types onto the entry keeps the record meaningful on its own, and it allows filtering by UUID without joins. That is why both FormacjaUUID and a Formacja reference exist, and likewise both DokumentUUID and Dokument. StanPozycji takes Towar.Typ of the line's waste, so it is a copied value rather than a link. The string fields get Size(255) to match the other UUID and code columns, including the UUID on Formacja.

Edge cases: a line may have no formation, no Odpad or no Towar. The code that fills the entry must then leave the reference null, the UUID empty and the type zero, and must not throw. Every new reference is nullable, and the numeric fields default to zero, which is acceptable for a missing value. Entries written before this change will have all the new columns empty, so any reader must tolerate that. XPO probably adds the columns on schema update, but the deployment's update path still needs a look.

Other changes come with this. The Formacja class has to exist as a persistent type. The ticket line needs its Formacja and container properties. KwitWagowy needs the method that creates these entries, limited to containers of the ticket's own warehouse. I also need to check that Kontener_Proces and Kontener_Pozycja_Odbior are persistent classes this record can refer to.

A test should build a ticket with a warehouse, one container in that warehouse and one in another, and a line with a formation and waste goods. It should then assert that entries are created only for the ticket's own warehouse. It should also check that they carry the copied values: DokumentUUID "kw", FormacjaUUID "f1", TypFormacji 2, StanPozycji 3 and the line's goods code and mass. Finally, it should check that Kolejnosc follows pickup, swap and return.